The sieve that steps through prime candidates is very hard to read and review because every BigNumber call goes through an unclear short name such as _KVA, _kA, _nU, _vFA or _vr. You cannot tell from the code which call adds, which compares, and which takes a modular inverse. The same kind of naming shows up across the Certificates code in other classes. I want this file to read as ordinary arithmetic, so that people can check the window sizing and multiple-marking logic against its comments. Behaviour must stay exactly the same.

The sieve works on a window of candidates starting at current and spaced by step. When position reaches the end of the composite array, it moves current forward by step times the array length and returns null once current is past upperBound. Otherwise it returns current plus step times the index of the unmarked slot. Sizing the window divides upperBound minus current by step, adds one, and caps the result at MaxSieveSize. For each small prime it then takes the inverse of step modulo that prime and marks the multiples. The comments already say all of this, but the calls they describe are _KVA, _kA, _nU, _vFA, _oN, _LOB, _oIc, _ZnA, _vr and _4v, and a reader has to trust the comments rather than the code.

I am renaming these to Add, Multiply, ValueOf, CompareTo, Subtract, Divide, ModInverse, Mod, IntValue and BitLength, which are the operations the comments describe. This is part of a wider rename. SignValue, Clone, GetBytes, CopyArray and the CipherCore methods get the same treatment elsewhere, so the new BigNumber names need to exist wherever BigNumber is defined, and every caller needs updating together or the build breaks. I could add readable wrappers and keep the old names, but that leaves two spellings for each operation. A straight rename is cleaner. BigNumber._hBC keeps its name for now. It is probably the constant one, but I'll leave it until I have checked.

Since this is a rename, every expression keeps its shape. The comparisons still test greater than zero and less than zero. The cap at MaxSieveSize is still applied twice. MarkMultiples is still called for every small prime but marks only when stepInverse is positive, and the check that skips a small prime equal to the hit still depends on start fitting in one 32-bit word. I must not fix or reorder anything along the way, because that would mix a behaviour change into a readability change.

A test should record the sequence of candidates produced for a few start, step and bound combinations, including one where start is small enough that a small prime is itself a candidate, and one where the bound ends in the middle of a window. Both should give the same results before and after the rename. The project must also build with no remaining references to the old names.